Several local variables in the scene constructor have misleading names, and that makes the link and action code hard to follow. A button that opens a linked scene is called `upButton`. A scene fetched through an action's link is called `sceneA`. An action element is called `scene` and shadows the field of the same name. A list of display words is called `num`. Anyone touching this code has to decode what each variable really holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

This is a readability cleanup, and the first thing I check is that behaviour stays identical. Four places carry names that mislead. In the loop that builds link buttons, the `Button` component is stored as `upButton`, but it opens the scene for `link.Id` and has nothing to do with moving up. In the action move and delete paths, the scene returned by `GameData.GetScene(...Link)` is called `sceneA` and then gets `MoveLink` or `RemoveLink` called on it. In the background selection branch, a local named `scene` holds `this.scene.Actions[linkConnection]`, which is an action, not a scene. In `RebuildLogicText`, `num` collects strings from `GameData.GetWords`, `GameData.GetWord` and `ToString`, so it holds words and not numbers.

The worst of these is the shadowing in the background branch. The local `scene` hides the field, so the code has to write `this.scene` to reach the real scene. Calling it `scene.Bg = id` and `SetBgIcon(scene, actionUi)` reads as if a scene gets a background, when an action is what actually changes. I rename it to `action`. With the shadow gone, `scene.Actions[linkConnection]` resolves to the field without the `this.` qualifier, so I drop it. I have to check that no other local called `scene` sits in scope in that method. If one did, removing `this.` would quietly change which object is indexed. The context suggests there is none, but I will confirm it in the editor.

For the others I pick `linkButton`, `linkedScene` and `words`. I use `linkedScene` the same way in all four action paths, the two neighbour branches and the current action of the move method, plus the delete method. Each of these is declared inside its own `if` block, so reusing the same name cannot clash. In `RebuildLogicText` the rename reaches inside expressions such as `words[0] + "Parametr"` and the `words.Count == 1` test. I have to rename every use together, because leaving one `num` behind would fail to compile, or would bind to something else if a `num` exists elsewhere.

I could rename more broadly while I am here, for example `list1`, `now` or `i`. I keep the scope small on purpose so the change is easy to review as pure renames. Names like `now` are odd but not actually misleading. Comments I leave alone, except that the comment about pooled buttons still fits `linkButton`.

These are all method locals, so nothing outside the file refers to them, and no other file needs to change. Serialized Unity fields are not involved, so scenes and prefabs are unaffected. The lambda passed to `AddListener` still captures `link` and not the button, so closure behaviour is the same.

There is no new logic to test. What matters is that existing behaviour holds. Clicking a link button opens the right scene. Moving an action up or down still updates `MoveLink` on the linked scenes with the same indices and saves them. Deleting an action still removes its link. Choosing a background while `linkConnection > -1` still sets `Bg` on that action, updates its icon and resets `linkConnection` to -2. Logic text still renders one label or several sub-button labels depending on the word count. If there is a regression test, it should at least cover the background path, since that is the only spot where resolution changes from `this.scene` to an unqualified `scene`.